The giving-history request sends its one-year-ago start date in the current user's culture, so on devices with non-US settings the server, which expects MM/dd/yyyy, can get a date in the wrong form. The history fetch should send that format on every locale.

FetchFunctionAsync builds oneYearAgo by taking DateTime.Now minus one year and formatting it with "MM/dd/yyyy". It then passes that string to GatewayApi.GetHistoryAsync along with TeamGift and the submit request. The format pattern looks fixed, but without a culture argument ToString uses the current culture. In .NET the "/" in a custom pattern is the culture's date separator and is not a literal slash. On a device set to a locale that uses "." or "-", the server gets something like "03.15.2023" instead of "03/15/2023". Some cultures also use a non-Gregorian calendar, which changes the year and month too.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs System.Globalization. That keeps the slashes literal and the calendar Gregorian. I could escape the slashes in the pattern instead, but that would not fix the calendar problem. Changing the app's culture globally would be much more than this call needs. A test should run the formatting under a culture such as de-DE, and under one with a different calendar, and check that the result is MM/dd/yyyy with slashes. Other places that build request dates probably need the same check.